The barcode encoders read the same pieces of shared state through different names. Some ask for the "code", others for the "value", and the flags for showing text and start/stop characters have their own naming. The shared encoder base now exposes one consistent set of accessors, and this checksum encoder no longer matches it. It needs to build and run against that vocabulary again, with no change in output. The same input must give the same bar patterns, checksum symbols, label text and error codes. The point is that every encoder speaks the same language, which makes them easier to maintain.

Right now ChecksumEncoder reads its input through GetCode() everywhere. Encode uses it for the empty check (error 10000) and the validity check (error 11000). ComputeCheckSymbols walks it backwards and maps each character through charTable via CharToCode. EncodeBars walks it forwards, either mapping through charTable in short form or using the character itself as the pattern key. It also builds the display text. That last step is gated on GetShowText(), appends the tag when GetHasChecksum() and GetShowGuards() are both true, and wraps the text in start/stop characters when GetShowStartStopChars() is true.

The need comes from the base class. The sibling encoders are moving from GetCode() and GetValue() to GetContent(), so the accessor for the raw input is being unified. This encoder has to follow, or it stops compiling against the new base. The character-to-index helper is now EncodeCharacter, and the two label flags are now GetAutoLabel and GetShowLabel.

I am doing a straight rename and nothing more. One alternative would be to keep thin private wrappers named GetCode, CharToCode and so on that forward to the new members. That would shrink the edit, but it would keep the split vocabulary alive in exactly the place the cleanup is meant to remove it. Another option is to cache GetContent() in a local at the top of each method. That is tempting given how often it is called, but it is a behavioural refactor layered on a rename, so I am leaving the call pattern as it is. I will also update the doc comment on InitCharTable, which says the table is indexed by CharToCode, so it names EncodeCharacter.

The mapping of the two flags needs care. GetShowText becoming GetAutoLabel reads naturally. GetShowStartStopChars becoming GetShowLabel is less obvious from the names, so I still need to check in the base class that GetShowLabel really carries the start/stop-character setting. If it doesn't, the wrapping would switch on the wrong option. I also need to confirm that EncodeCharacter returns the same index CharToCode did, so charTable lookups and the three-character entry split are unchanged. The null and empty guards have to keep their order and conditions: null or zero length gives 10000 in Encode, and ComputeCheckSymbols returns without building anything when there is no content.

Tests should pin the output rather than the names. For a fixed input they should check the pattern sequence in both short and normal form, and the check symbols from ComputeCheckSymbols. They should check the label in four cases: with and without the checksum-plus-guards suffix, and with and without start/stop wrapping. Empty input must still throw 10000 and invalid input 11000. Running the same cases on the sibling encoders that moved from GetValue would catch a mismatched accessor across the set.